The package builder code that generates SSIS packages has small readability problems. The OLE DB source's AccessMode is set to a bare number, 2, in at least two places. A reader has to know that this value means "SQL command". The connection string sits in an oddly named temporary variable that is used only once. The flat-file column setup assigns DataType twice. I want the intent stated plainly and the redundancies removed. The generated packages must behave exactly as they do today.

Right now the source setup calls SetComponentProperty("AccessMode", 2) before setting SqlCommand. The 2 is the OLE DB source's SQL-command mode, but nothing in the call says so. The same magic number appears in a sibling builder that assembles a "Select * from" query for a parent table. I'll use (int)AccessMode.SQLCommand in both places. The cast keeps the value passed to SetComponentProperty an int, as it is today. The name documents why the SqlCommand property that follows matters. The AccessMode enum still needs a look to confirm it exists in the project and that SQLCommand really maps to 2. If it doesn't, the source would silently switch modes.

The connection string goes into a local called aConnectionStringIntegratedSecurityWithRetainSecurityInfo. That name is misleading, because the string uses SQL authentication with a User ID and password, not integrated security. The local is read once, so I'll assign the literal straight to sourceCM.ConnectionString and not rename it. In the flat-file column loop, cffc.DataType = inputCollection[i].DataType appears twice in a row. I'll drop one copy, which changes nothing. Another builder obtains an IDTSVirtualInput100 from the merge join's first input and never uses it before ReinitializeMetaData. I'll remove that too, since the result is unused.

None of this should change the emitted package. A useful test builds the package and checks three things: the OLE DB source's AccessMode property still reads 2, SqlCommand is still "Select * from FactInternetSales", and the flat-file columns keep their DataType, precision and scale.